Game.Find always returns the first active object with a given name. Clones of one prefab all share that name, so a test cannot reach the second or third clone. Tests need a way to address the N-th object of a name when several exist.

Game.Find walks the loaded scenes from the last one back to the first. For each root it takes the first active Transform whose name matches and returns it. That works for unique names. When a prefab is instantiated several times, every clone has the same name, and only the earliest match is reachable. I'll let the name carry a suffix "#N": split at the last '#', and if the tail parses as an integer, skip N−1 matches. The same scene and root order then continues across every match, not just the first per root. Requiring hash > 0 keeps a name whose only '#' is its first character as a literal name. A tail that does not parse leaves the name untouched, so names with a non-numeric '#' still work. If N is larger than the number of matches, the search falls through to whatever the method does after the loop. That part still needs a look.

Tests should pin down three things. "Clone#2" returns the second match in search order. A plain name still returns the first. A non-numeric suffix is treated as part of the name. Separately, portrait orientation moves into Device.Setup, so MiniGameTests no longer needs to reset Screen.orientation in Dispose.